The service form UI_SVC_0162_BRADALOR (namespace QUADEDOR.SVC01.BRADALOR) still sets its user controls' EditMode and validType properties using older SOLRIFEN.UI.UserControls values. It should use the consolidated set that sibling forms are moving to: ControlEditMode.AnyEdit / NewEdit and ValidType.DefaultValidate / NumberValidate. Until its province, city and out-time fields are moved over, this form is out of step with the rest of the module and probably will not build or open in the designer. The fields should behave as before: editable and validated normally, with the query fields usable when searching.

This form's designer code configures six controls. qsProvinceQ, qsNCITY, qsNPROVINCE and qsNCITYQ are province and city pickers. dtcDOutBegin and dtcDOutEnd are the start and end of the out-time range (labelled "外出起止时间1" and "-"). All six use ControlEditMode.Select. The four pickers use ValidType.Text and the two date controls use ValidType.Time. Other forms in the same namespace and in QUADEDOR.SPA01 are dropping Maintain, AddNew, New and Edit in favour of AnyEdit and NewEdit, and dropping Text, Number and Decimal in favour of DefaultValidate and NumberValidate. So the control library's enums have probably been reduced to this smaller set, and this form still points at members that likely no longer exist.

For EditMode I need to choose between AnyEdit and NewEdit for the old Select. Judging by the other forms, NewEdit takes over from AddNew and New, which are fields meant for new records only. AnyEdit takes over from Maintain and Edit. Select sounds like a query-time mode, and qsProvinceQ and qsNCITYQ are clearly query fields. Making them NewEdit would probably lock them outside new-record mode and break searching. AnyEdit keeps all six controls editable whatever mode the form is in, which is the closest match to how they are used now. So all six become AnyEdit.

For validType, Text maps directly to DefaultValidate, as it does elsewhere. Time has no counterpart in the set I can see. NumberValidate is plainly wrong for dates, so DefaultValidate is the only reasonable choice. The date controls probably still enforce a valid date through their own picker input. Whatever checks ValidType.Time used to add beyond that should be looked at to see if any are lost.

Everything else in these blocks stays as it is: ControlDataCol, labels, ImeMode.Disable, IsShowError, sizes, tab indexes, SubordinateLength and the Tag = "True" markers. I only change the two enum properties on each control. That keeps the form's layout and data binding untouched and keeps the designer file easy to regenerate later.

Other parts of the code may still use the old members. The form's code-behind, or shared helpers that switch on EditMode or validType values, may still compare against Select, Text or Time. I need to search the project for those names and update them in the same pass. Otherwise the build stays broken, or a comparison silently stops matching. Some logic might, for example, enable controls whose EditMode equals Select when the form enters query mode. If such logic exists, it has to be reworked to treat AnyEdit controls correctly. The other files changing at the same time suggest this is a sweep across many forms, so I should keep the mapping consistent with theirs.

Testing should confirm several things. The project builds and the form opens in the designer without errors. In query mode, qsProvinceQ and qsNCITYQ accept input and filter results as they did before. In add and edit modes, qsNPROVINCE, qsNCITY and both out-time pickers stay editable and bind to NPROVINCE, NCITY, DOutBegin and DOutEnd. Invalid or empty required input still raises the usual error display. It is also worth checking a begin date later than the end date, to see whether any range check that used to depend on the Time validation still fires.